The checkout, cart, quick-order and product-review display controls call `Convert.ToInt32` unqualified. That name probably now clashes with another `Convert` in scope, so they fail to build or bind to the wrong type. They must keep using the framework conversion, with unchanged behaviour.

In this checkout control, when `RewardsPointPanel` or `VoucherPanel` is hidden, `salesPayments.RemoveAll` drops payments whose `PaymentMethod` equals `Convert.ToInt32` of the matching `PaymentMethodType` value. The sibling cart, quick-order and review controls use the same bare `Convert` for quantities and ratings. A `Convert` symbol reachable from these `Fenrotor.Dnn.SolmeTec` namespaces probably now shadows `System.Convert`, though I still need to confirm where it comes from. I will write `System.Convert` at each call site rather than add a `using` alias to every file or rename the other symbol, whose users I haven't checked. It is a small, explicit edit per file. Nothing should change at run time: null still converts to 0, and decimals still round half to even. Tests should confirm everything builds, and that hidden rewards or voucher panels still strip exactly those payment methods.